Tidy the QrCodePage loading code by removing a temporary local variable. The page reads the user's name from secure storage, holds it in a local, and copies it straight into the label. This is redundant noise, and the page should behave exactly as it does now.

On load, QrCodePage reads "nome_utilizador" from SecureStorage and falls back to an empty string. It stores the result in strNome and then assigns strNome to LabelNome.Text. Nothing else uses strNome. It is a one-use temporary, the same kind of redundancy I am removing elsewhere, such as an unused request DTO and needless base. qualifiers. I can assign the awaited result, with its null-coalescing fallback, directly to LabelNome.Text. The await applies to the call before the ?? operator, so the label still gets the stored name or an empty string if it is missing.

This is a pure refactor, and nothing else in the method changes. The photo URI, the contas JSON, the ContaInfo deserialization and the QR payload built from the account with Id 1 stay as they are. A test only needs to confirm that the label shows the stored name and shows empty text when there is no entry.